When no option is selected in one of these on/off parameter items, Item_Selected is -1. Saving in that state today still sends a value to the device, because -1 is cast to a byte and becomes 0xFF. The slot commands write that byte directly, and the page-based commands merge it into a page bit. Callers are trusted to make sure the value is 0 or 1 first, and that is easy to forget. Saving with nothing selected should write nothing and report failure, so the device never gets a value the user did not choose.

Every save path in this class follows the same pattern. It reads the channel, and for slot commands the slot address, from TDIInfo_List, then does `byte para = (byte)Item_Selected` with no range check. The slot-addressed saves pass `para` straight to `objCmdw._DoCmd` with paraid 0xfe and paraindex 0. The page-based saves first read a page with `objCmdr` and then write it back. At page index 1, for example, the code clears bit 7 of byte 1 with `& 127`, adds `(byte)(para << 7)`, and echoes byte 2 unchanged. The comments already warn that the caller must keep Item_Selected at 0 or 1, and that -1 casts to 0xFF.

The cause is that -1 is the normal "nothing selected" state, yet nothing stops a save from running in that state. On the slot paths the device gets 0xFF as the parameter. On the page paths the shift of 0xFF and the truncation back to a byte leave bit 7 set. So an empty selection quietly turns into "on" in the merged byte. Both outcomes write something the user never picked.

I'll put a guard at the top of every save. If Item_Selected is below zero, the method returns false before it builds any command. That applies to the page-index-1 save, the page-index-0 saves (including the one that reads with Cmd2_43 and writes with Cmd2_119), and each slot-addressed save. I considered two alternatives. Clamping -1 to 0 would still write a value the user did not choose, which is the very problem. A fix in each caller would repeat the mistake the old comment invites. Returning false fits the existing `bool ret` contract these methods already use for command failure. I place the check before the page read on purpose, so a save with no selection doesn't cost a device round trip either. Callers probably treat false as a failed save already. I still need to look at how each one reports that, and whether a silent false is acceptable UI-wise or needs a message.

For edge cases, 0 and 1 must behave exactly as before. In the page paths bit 7 must still be set or cleared, and byte 2 must still be echoed as read. The guard only targets the no-selection value. Anything else that reaches the cast still behaves as the remaining comment in the page-index-1 save describes: values other than 0 or 1 carry into other bits. I'm not changing that in this pass, but it's worth noting separately.

There are also comments to update. The note that put the burden on the caller before the cast should now say that with no selection nothing is written. The note in the bit-merge code should drop the remark about -1 casting to 0xFF, because that case can no longer reach it. The slot save near the end of the class needs its comment reworded the same way. There are no other code changes with this.

Tests should cover each save method with Item_Selected set to -1 and assert three things: the method returns false, `objCmdr._DoCmd` is never called, and `objCmdw._DoCmd` is never called. With 0 and with 1, the slot saves should send exactly that byte. The page saves should read the page, change only bit 7 of byte 1 (set for 1, cleared for 0), and write byte 2 back unchanged.